The bootstrapper no longer compiles because the bare name ParticleSystemNode, used when registering the "flt.dx11.sg.particles.system" node, now matches more than one type. The registration needs to point clearly at the DX11 particle system node so the build succeeds again and the node keeps resolving to the right type.

The registration table in SeldaVik.App.Bootstrapper maps string keys to node types through Add calls that use short type names. These rely on using directives at the top of the file. ParticleSystemNode is probably declared in more than one of the imported namespaces now, perhaps a new type elsewhere in the project, so the compiler reports the name as ambiguous for the "flt.dx11.sg.particles.system" entry. That stops the whole bootstrapper from building.

The narrowest fix is to fully qualify this one reference as SeldaVik.DX11.Nodes.ParticleSystemNode. A using alias would also work, but it affects every use of the name in the file. Dropping a using directive could break the other short names, such as RandomEmitterNode and AlphaPassNode. The key string and the other arguments stay the same, so saved graphs keep loading. I still need to confirm that SeldaVik.DX11.Nodes is where the intended type lives. A test should check that the "flt.dx11.sg.particles.system" key resolves to that exact type.